When the chord sheet is pushed onto a navigation stack instead of being presented on its own, tapping a chord row doesn't close it properly. The sheet should close after a pick whether it was presented or pushed, so the chart can be used to pick a chord.

Right now each chord row's handler raises ChooseChord and then calls DismissViewController(true, null) on the dialog itself. That works when the sheet is presented modally, wrapped in its own navigation controller. When another screen pushes it onto an existing stack, the picked chord is still reported, but dismissing doesn't pop the pushed controller. The sheet is left on screen, or the wrong screen is torn down. I'll have the handler look at NavigationController.PresentingViewController. If it is set, the navigation controller was presented, so I dismiss it. Otherwise I pop the dialog off the stack. This keeps the dialog unaware of who opened it, so callers don't need a flag or callback. It does assume NavigationController is never null, which holds for both cases.

The test should open details, tap Chart, tap a row such as "F | F A C", and check that the track now reads "C F F C".